UI tests that open an EncomendaDetailsPage, whether from a notification tap or by selecting an item in the list, continue as soon as the page is current and bound. They should wait until the details content is actually shown, so follow-up steps and assertions don't run early and fail intermittently.

Right now the wait after tapping the TRK0000000041 notification only checks that Shell.Current.CurrentPage is an EncomendaDetailsPage whose TrackerViewObject has the right codigo. The page probably keeps its RefreshView faded out (Opacity below 1) while it loads and fades it in afterwards. That would let the test pop the page, and let other tests act, while loading is still running, which is a likely source of flaky results. The condition should therefore also require that the page's RefreshView has reached Opacity == 1.

I use TestApp.All(p).OfType<RefreshView>().Any(r => r.Opacity == 1) rather than a name lookup. That way the check does not depend on a specific field name. One helper reads the "refreshView" field directly for the same check. The two helpers that navigate through ItemsListView need the same extra condition, otherwise the same race stays in those paths. The test then pins down that navigation only finishes once the details view is fully visible.